The icon overlay handler fails whenever its log file at C:\ov.log cannot be written, for example when another call has it locked. Construction throws, and GetOverlayInfo leaves the icon path buffer unwritten. Logging is only a diagnostic aid, so a log failure should never stop the overlay from working.

Today both the MyIconOverlay constructor and GetOverlayInfo open C:\ov.log with File.AppendText, write a line, then flush and close it, and nothing guards any of that. If the file is held exclusively by another call, or the location is not writable, the exception escapes. The constructor then fails, so the shell gets no handler. GetOverlayInfo throws before it copies the icon path into the caller's buffer. I plan to wrap each logging block in a try/catch that swallows the exception. The logging is diagnostic only and should never decide whether the overlay works. I'll also update the comments so they say a failed log write is passed over.

The test should hold C:\ov.log open with FileShare.None while it constructs the overlay and calls GetOverlayInfo with a 64-byte buffer. It asserts a return of 0 and that the buffer afterwards holds "c:\\overlay.ico". The test file will need System.IO for File.Open.